The tutorial setup in AddTutorialToDatabase is hard to read and maintain. All fourteen step messages are declared up front as separate locals (text1 to text14), and the list of tutorial steps only refers to them by number. Anyone editing a step has to scroll back and forth to match each message with the action that advances it. Each message should sit next to its step's action text, so the sequence reads top to bottom. The tutorial the user sees must not change: same steps, same order, same wording, same trigger actions.

Right now AddTutorialToDatabase opens with fourteen string locals, text1 through text14. Each holds one tutorial message. After them comes a local lastText set to "exit". Then a run of TutorialTexts.Add calls builds AllaVel.Tutorial objects, each setting Text to one of the numbered locals and ActionText to the event that moves the tutorial on. Examples are "Edit Mode In", "Task Added", "Gear Click", "Popup Now Click" and "TaskFu maximized". Steps 1 and 8 use String.Empty. The behaviour is fine; the layout is the problem. The message and the action that belong to one step sit about sixty lines apart, linked only by a numeric suffix.

This matters whenever someone touches the tutorial. Rewording step 5 means finding text5 at the top and then checking further down that it is still paired with "Reminder Click". Inserting a step means either renumbering every later local or leaving the numbering out of order. The numbered locals add no meaning, because each is used exactly once. So I will put each literal directly into the Text initializer of its own Tutorial object and delete the locals. Sibling code in the solution is getting the same treatment. The login failure message, for example, is passed straight to MessageBox.Show instead of going through a throwaway local.

I considered two other options. One is a static array of messages indexed by step. The other is moving the texts to a resource file. Both keep the message and its action apart, which is the very thing I am trying to fix, and a resource file adds loading machinery for strings that are never localised elsewhere here. Pairing the literal with its ActionText inside the same object initializer is the smallest change that makes each step read as one unit. lastText stays as it is. It is a single value with its own purpose, and the comment before the final step refers to reaching "exit".

The risk is in copying the strings exactly. Text3 and text4 contain \r\n escapes, and there is a space before some of them ("===MyProject \r\n"). That space is visible in the tutorial box and has to survive. Text7 contains single quotes around 'Task Actions' and 'Complete'. These need no escaping in a C# string, but they must not be dropped. The long text5 sentence has to stay on one literal without being broken or trimmed. I also need to keep the order of the Add calls and each ActionText unchanged, including the two final steps that both use "TaskFu maximized" and the two steps that use String.Empty. The pairing is what drives progression, so it must not shift.

Nothing else in this file needs to change. TutorialTexts is probably consumed by the main window or the tutorial popup, which matches incoming action names against ActionText. Those consumers only see the list contents, so they should be unaffected, though a quick search for any other code that reads these messages is still worthwhile. The db parameter is not touched by the part of the method I am editing.

A test should call AddTutorialToDatabase and compare TutorialTexts with an expected sequence. It should check the number of entries, each Text exactly (including the \r\n sequences and trailing spaces in steps 3 and 4), and each ActionText in order. Running that comparison before and after the edit pins down that the refactor is purely textual. It also catches any character lost while moving the literals.